The public TTokenReferenceError constructor takes the 3D flag first and the area flag second. That is easy to get wrong, because all three arguments are plain booleans. The wanted order is area, then 3D, then relative, so that a #REF! token is built with the right cell/range and sheet kind.

Today the constructor is TTokenReferenceError(aIs3D, aIsArea, aIsRelative). It copies those values straight into FIs3D, FIsArea and FIsRelative, and the fields and param docs follow the same order. I want area first, because the invalid-reference token codes come in cell/range pairs (0x2A and 0x2B), with sheet and relative variants beside them. Putting the area flag first makes the constructor read the same way. I could add a small enum or lean on named arguments at call sites instead. Reordering is the smaller change, though, and it keeps the public shape the same.

The risk is that all three parameters are bool. Every existing caller still compiles after the swap and would quietly swap area and 3D. So I have to find and fix each call site in the formula reader, parser and token converters, and that still needs a careful look. I'll reorder the fields and the XML docs too, so they stay consistent. A test should build each area/3D combination and check that the flags come back correctly. It should also check that a round-trip of formulas holding invalid cell, range and sheet references keeps the right token kind.